The project no longer builds because the backspace key's entry in `KEYBOARDDATA` has been renamed from `BACK` to `BACK_SPACE`, and the keyboard polling code still refers to the old name. Pressing Backspace should set the renamed flag so that anything reading backspace input keeps working, and the build should compile again.

The input routine fills `currkeyinput` by checking each XNA key with `Keystate.IsKeyDown` and setting the matching `KEYBOARDDATA` slot. For `Keys.Back` it still indexes `KEYBOARDDATA.BACK`. Now that the enum member is `BACK_SPACE`, that line fails to compile. The fix is a one-word rename of the index. I am not adding an alias back into the enum, because two names for one key would make it unclear which one readers should use. The other rows (Down, Right, Left, Space, Z, X) already match their enum names and need no change.

The rest of this work is a broader cleanup: the `GamerServices` usings are being dropped, and `CobjSR`/`CobjFunc` are being renamed to `JalvirixSR`/`JalvirixFunc`. So I should search the project for any other reference to `KEYBOARDDATA.BACK`, for example in text-entry or menu code, and update it too. A test should check that holding Backspace sets `currkeyinput[(int)KEYBOARDDATA.BACK_SPACE]` and leaves the other slots unchanged.